The grid overview no longer shows the rule comments attached to a product's assemblies, instructions and parts. The grid view stores these comments in each item's UserData under rule categories that the overview does not look up, so the cells either lose their descriptions or fail when the lookup runs. Both sides should agree on the categories. A product's cells should again show, for example, "--Assembly Exclusion Assignment Descriptions--" followed by each rule. Users rely on these descriptions to see why an assembly, instruction or part is included or excluded for a product.

When the overview fills a product's cells, it casts each item's UserData to a Dictionary<BOMRuleCategories, string[]> and reads it with the indexer. For an assembly it reads the Exclusion key. For an assembly instruction it reads InstructionExclusion and InstructionValue. For a part it reads, among others, PartAssignPartID and PartWhseLocation. The grid view, which builds these dictionaries, is moving to AssemblyExclusion, AssemblyInstructionExclusion, AssemblyInstructionValue and RoutingCodeExclusion. The reader and the writer therefore use different keys. The indexer throws KeyNotFoundException when a key is missing, so this is probably more than a blank cell.

I will change the reader to the same category names the writer uses: AssemblyExclusion for assemblies, AssemblyInstructionExclusion and AssemblyInstructionValue for instructions, and PartCode and PartWarehouseLocation for the part lookups that have been renamed. I will also update the comment about which keys an instruction's UserData needs. I could make the reader tolerant with TryGetValue. That would hide any future drift and leave cells quietly empty, so I prefer matching keys. The exception still shows when a key is missing. The part section reads four categories. The part side of the grid view, and every other place that fills or reads these dictionaries, still needs a look so that all four keys are present under the new names.

A test should build a product holding one assembly with an exclusion comment, and one instruction with an empty exclusion array and one value comment. It then sets Products and Assemblies on a GridOverview and checks the exact cell text. Row 2, column 5 should hold the Assembly Exclusion header and the "+ " rule line. Row 4, column 5 should hold the Assembly Instruction Value text. The empty exclusion array checks that the Length > 0 guard skips empty categories. It also checks that reading the key does not throw.